The SCIM filter tokenizer labels attribute paths such as "name.familyName" or colon-qualified names with a generic token kind. In a SCIM filter these words are always attribute paths. The token kind should say so, so that parser code, error messages and comments describe filters in SCIM's own terms.

Right now, when the tokenizer sees a word that starts with an ASCII letter, it keeps reading while it finds letters and the allowed '-', '.', ':' and '_' characters. It then looks the text up in the case-insensitive Keywords dictionary. A word that matches, such as "EQ", becomes its keyword token. Anything else, including "eqx" or "eq.x", becomes ScimFilterToken.Identifier. In SCIM grammar that non-keyword word is always an attribute path, so "Identifier" is a vague name. I want to rename the enum member to Attribute. I will not add a new member alongside the old one, because two names for one concept would only confuse callers.

The tokenizer logic stays exactly the same: same characters, same keyword check, same token span. Only the returned kind changes, and the doc comment and inline comment should say Attribute too. The enum itself needs the member renamed. Every parser combinator, test and error string that mentions Identifier also needs updating, and a project-wide search will find them. Tests should check that "name.familyName" gives a single Attribute token, that "EQ" still gives Eq, and that "eqx" and "eq.x" give Attribute.